The UI tests have several near-duplicate helpers that reach a form's designer controls by reflection. The users tests keep their own private lookup, which finds only properties and shares its name with the Windows Forms Control type. They also keep a private class that answers modal dialogs. Other tests use a separate lookup that also walks base types and fields. I want one shared way to fetch a named control or field and one shared dialog answerer, used by every test, so the tests behave the same everywhere and new tests don't copy these helpers again.

Today the users tests fetch designer controls with a private Control(Of T). It calls GetProperty with Instance, NonPublic and Public on the owner's runtime type, then GetValue, then casts. It never looks at fields, and it does not walk base types explicitly. If the name is wrong, GetProperty returns Nothing and the test fails with a null reference instead of a clear message. The name also shadows the Windows Forms Control type, so Submit ends up with the awkward Control(Of Control)(form, ...). Meanwhile the shared UI module has Member(Of T). That helper walks from the runtime type up through BaseType, trying DeclaredOnly properties and then fields, and throws MissingMemberException when nothing matches. The dialog and control tests already depend on that field lookup, for example "_listBox" and "ErrorProvider1".

Having two lookups with different reach is the real problem. A control that one test can see may be invisible to another, depending on which helper it happens to use. My plan is to keep one shared lookup with Member's behaviour: base-type walk, properties before fields, and a clear exception for a missing name. I'll name it Part so it no longer reads like the Control type. Then I replace every Member and Control call with Part. I considered keeping the name Member and only deleting the private copy. But the users tests would still need every call rewritten, and a neutral name avoids the clash.

The dialog answerer is the second duplicate. UserDialogs is a Friend class at the bottom of the users test file, yet nothing about it is specific to users. It runs the action under a 100 ms WinForms timer. On each tick it picks the last modal open form it hasn't seen yet and BeginInvokes a reply on it. A message box is recognised by its non-public msgbox_text field. Its text goes into Messages, and it is answered with the button whose text, with "&" stripped, equals the next queued string, or else with OK. Any other form gets the next queued Action(Of Form), or is closed. I move this into a shared RecordDialogs so other test classes can use it, and the users tests construct RecordDialogs where they now construct UserDialogs. It has to keep the same surface (Answers, Messages, Run) and the same reply rules, otherwise the queued "Yes" answers and the check for "That username already exists!" change meaning.

Edge cases worth keeping in mind start with the login lock test. There the queued action reads lblMessage and closes the form itself, and an Application.Exit quit message is involved, so timing and the order of DoEvents must stay as they are. The Submit helper sets Text on whatever control it finds, so Part(Of Control) has to cast cleanly for text boxes and combo boxes alike. Some names, like "tsBtnInsert" and the ToolStripMenuItems, are probably exposed as WithEvents properties. A field-first lookup could return the backing field, so properties must keep priority.

LastOpen in the shared module goes too, but I still need to search the project to confirm nothing calls it. The same search applies to any leftover Member caller and to anything else referring to UserDialogs. The module's private Members flag constant can go along with Member, as long as Part carries its own flags.

For tests, the existing users, dialog and control tests serve as the regression check: they must pass unchanged apart from the renames. I'd also like direct checks on the shared lookup. It should find a WithEvents property, find a private field such as "_listBox", and find a member declared on a base class. An unknown name should fail with a clear missing-member error rather than a null reference.